The line-selection popup for line creation fails to compile. Its type names `Hub` and `Country` are ambiguous with other namespaces now in scope. Its filter initialisation also points at a type-filter enum that no longer resolves. The popup should build again and open with the "all" filter selected.

Right now `LineCreationLineSelection` imports several API namespaces, `APIJSON.COUNTRY` and `APIJSON.LINE` among them. Around the project, other namespaces have been reorganised so that `BFA_HUBS` is a normal namespace rather than a static class. That probably puts more than one `Hub` and `Country` in scope, and unqualified uses are now ambiguous. I'll add file-level aliases that pin `Hub` to `APIJSON.BFA_HUBS.Hub` and `Country` to `APIJSON.COUNTRY.Country`. Sibling files such as `HubPurchaseHubSelection` and `LinePurchaseRecap` get the same treatment. That's less noisy than qualifying every use, and it keeps the body of the class untouched.

`InitializeFilters` casts `FilterHandler<SortableLineItem>.TYPE_FILTER.ALL` to int, and that enum reference no longer resolves. `NetworkHubListMenu` has the same problem, and there I set `typeFilter` to 0. I'll do the same here, with a comment that ALL is the footer list's first choice. The value only stays correct while ALL is index 0, so that ordering still needs a look. A test should check that the popup opens showing every line, with an empty name filter.